File > New does not fully clear the previous project. The panorama counter, the add menu items hidden after the first panorama, the current panorama selection, the preview backgrounds and panels, and the video-wall and picture-wall controls all carry over. A new project should start as clean as a fresh launch, so that adding panoramas works normally and nothing stale stays on screen.

Today the reset routine clears the tree nodes and resets dummyDoc's panel2. Further down it hides the Swf controls listed in SwfFiles and then clears that list. It never touches the explorer's p counter, so new panoramas keep using indexes from the old project. It leaves MenuAdd and MenuAddCube in whatever state they were in, and adding a panorama hides one of them. It also leaves CurPanoType, CurPanoIndex and CurPano as they were, and does not clear ProPano's 图片名称. The backgrounds of dummyDoc1 and dummyDoc2 stay set, and the PPanel entries stay visible. ShiPingQiang and PicWall controls also stay visible, because their tracking lists are never walked.

I'll reset each of these inside the same routine rather than rebuilding MainForm, because the routine already resets state field by field. Setting p to 0 lines up with a new project whose PanoImages are empty. PPanel entries can be null, so I check each one before hiding it. The two walls are handled the way Swf already is: hide each control whose index is in its list, then clear the list. A test should call setWhile, add a panorama, and confirm it gets the reset index and that the other menu item is hidden. It should also check that both menu items are visible again after the next New.